Several helper methods in the PLC code generation assign a newly built object to a local variable and then return that variable on the next line. This adds noise and trips the "return directly" style rule. These methods should return the constructed value directly, with no change in behaviour.

AddPrefixToConnectionPoint builds a new FunctionConnectionPointDefinitionDto named varPrefix + cp.Name. It copies Id, Type, DataType and DataTypeNameDerived from cp in an object initializer, stores the result in newCp, and returns newCp immediately. Nothing else reads that local, so returning the constructor expression with its initializer produces the same object with the same properties.

The same pattern shows up in HelperFunction.CreateRegionCommentFunctionCalls, the ArrayLevel builder in VarInfo, VarInfoFactory.CreateVariable and both ShemaElementHelper.CreateAddData overloads. I'm cleaning them up together so the style stays consistent. I'm not adding a discard or any intermediate step, because none of these methods logs, validates or touches the value before returning it. The existing comment about copying everything except the name still applies. The existing tests around prefixing and variable creation should keep passing unchanged. The one thing worth pinning down is that the prefixed name and the copied Id and DataType still match the source connection point.